In the EmojiLabel method that lays out emoji sprites over the label, the width and height locals are named `orginalW` and `orginalH`. The names are misspelled and misleading: they hold the final scaled size of each emoji, not any original size. Please give them clear names so the layout code is easier to read. Emoji placement and sizing must stay exactly as they are now.

For each entry in `m_spritePosition`, the loop sets the sprite name, calls `MakePixelPerfect`, and sets the depth. It then computes a width as `z * emojiSizeRatio * GetEmojiRatio(name)` and derives the height from the sprite's pixel-perfect aspect ratio. Finally it calls `SetRect` with the emoji centred on the stored x and y. The locals holding these sizes are called `orginalW` and `orginalH`. Besides the typo, "original" suggests an unscaled size, which is the opposite of what they hold. I am renaming them to `emojiWidth` and `emojiHeight`. I am keeping them declared before the loop, as they are now, so the edit stays small.

In the height expression, I am also dropping the second `(float)` cast on `emojiObj.width`. Once `height` is cast to float, the division is already done in floating point, so the result does not change. The rename is local to this method, so nothing else needs updating. No test needs new expectations. Any check should confirm the output is identical, for example the example in the existing comment: width 20, ratio 1 and "Emoji_1" should still give a height of 28.